The client-transaction sample data in the PelbeNix connector still reads its zero VAT amounts and VAT rate ("0.00") using the current thread culture. Under cultures such as fr-FR, where "." is not the decimal separator, this can throw or misread the value, so the sample output depends on where it runs. The sample entries should be written the same way under any culture, as the FinancialTransaction samples already are. The culture test should cover the client transaction and transaction line samples as well.

In this file the sample writer already parses its real amounts, such as "2'000.05", with System.Convert.ToDouble and the mAmountFormat number format. The zero fields do not. AmmountVatBc, AmmountVatMc and VatRate, in both places where a line is written, call System.Convert.ToDouble("0.00") with no format, so they fall back to the current culture. The values are zero, so a lenient culture may still parse them to 0. A culture whose decimal separator is "," and whose group separator is not "." probably rejects the string outright. The result depends on the machine's culture, which is exactly what the existing FinancialTransaction test guards against.

The least surprising fix is to pass mAmountFormat to these six conversions too. That way every amount in the file goes through the same format that already handles the apostrophe-grouped values. The companion client-transaction file uses its ToAmount helper for the same purpose, and I could add a similar helper here. Passing mAmountFormat directly keeps this file consistent with its own pattern and needs no new member. VatRate is a rate rather than an amount, but "0.00" has no grouping, so the amount format reads it correctly.

Elsewhere, the client-transaction file needs the same treatment for its VAT and total VAT zeros. Its dates written from "01.01.2010" need an explicit culture too, since they currently rely on the thread culture. The culture test should then be widened and renamed to cover the ClientTransaction insert and select samples and the ClientTransactionLine select sample. It should run each one under fr-FR, de-DE and ar-SA and pin down that none of them throws.